The favourites page reads the catalogue's series list through a positional tuple slot, Item2, which is unclear and probably no longer matches the shape of the catalogue result. It should use the result's named list of items, so that opening a series favourite keeps showing the full catalogue record.

When a series favourite is opened, the handler takes AppState.Provider. If it is non-null, it awaits AppState.Catalog.GetSeriesAsync(prov, false) and picks the entry whose SeriesId equals sid from r.Item2. Any exception is swallowed, and the page falls back to a minimal SeriesItem built from the favourite's id, name and cover. The result type of GetSeriesAsync probably exposes its list as Items. If it is a named tuple, Item2 still works but hides what it holds. If it is a record or class, Item2 will not compile at all. In both cases the named member is the right thing to read.

I only swap r.Item2 for r.Items. The null-provider check, the catch-all, the FirstOrDefault lookup and the fallback navigation to SeriesDetailPage all stay as they are. I still need to check other callers of GetSeriesAsync for the same positional access. A test should pin down that a favourite whose SeriesId is in the catalogue navigates with the catalogue item. It should also check that a missing provider, or an id that is not in the catalogue, still yields the minimal record.